When this value is compared against a double or a decimal, the comparison goes through general-purpose Convert calls instead of a plain numeric conversion. The comparer should convert the value directly to the other side's numeric type, so double and decimal comparisons are straightforward and predictable.

In this switch, the left-hand value `s` is matched against the other operand's runtime type. Integer types go through `Convert.ToInt64` into `CompareLongs`. Double and decimal go through `Convert.ToDouble` and `Convert.ToDecimal` before `CompareDoubles` or `CompareDecimals`. For these two cases I want explicit casts, `(double)s` and `(decimal)s`. A cast states the conversion at compile time rather than routing through Convert's runtime path. I leave the integer branches on `Convert.ToInt64`, since they funnel every size into a single long comparison.

A cast only compiles if the static type of `s` has explicit conversions to double and decimal. I need to check that declaration, because the fallback message mentions "string", and a string could not be cast this way. Overflow still matters: converting a very large double to decimal throws. A test should pin down equal, less-than and greater-than results against both a double and a decimal operand. It should also cover a value whose decimal conversion would overflow.